The validation checks for sub-speed, over-speed and the selected key source in the Dixon dual profile are hard to read. Every lambda passed to `PropertyHelper` is wrapped in an explicit `Expression<Func<...>>` cast, and the display names passed to `string.Format` carry `(object)` casts that do nothing. This clutter hides the actual validation logic and makes the checks harder to review and maintain. The wanted outcome is the same checks written in plain, idiomatic C#. Behaviour must stay exactly as it is: the same messages, the same property infos and the same conditions.

There are three checks. The sub-speed check reports a problem when `minspeed > 0` and `SubSpeed > minspeed`. The over-speed check reports one when `minspeed > 0` and `OverSpeed < NominalSpeed + SpeedTolerance`. The key-source check flags a selected tach source when its digital input isn't enabled. Each check builds a `CheckResult` with a localized message and attaches the relevant `PropertyInfo` objects through `PropertyHelper.GetProperty<T>`. The display names come from `PropertyHelper.GetDisplayName<T>`, which takes a lambda naming the property. All of this works. It is simply wrapped in casts that add nothing.

The lambda casts are redundant. `GetDisplayName<double>` and `GetProperty<double>` already state the type argument explicitly. If the parameter is `Expression<Func<T>>`, a bare `() => this.SubSpeed` converts to that expression tree implicitly, and the compiler builds the same tree it builds now. The `(object)` casts on `displayName1`–`displayName3` are also pointless. Strings convert to `object` implicitly, so `string.Format` picks the same overload either way. I'm removing both kinds of cast, leaving the lambdas and arguments bare, and changing nothing else.

One thing to confirm before I do this is overload resolution on `PropertyHelper`. If it also had an overload taking a plain `Func<T>` next to the `Expression<Func<T>>` one, a bare lambda could become ambiguous or bind to the delegate overload. The delegate overload couldn't extract a member name the same way. I need a look at `PropertyHelper`'s signatures. If only the expression-taking versions exist, the cast-free call binds exactly as before. The same reasoning covers `GetProperty<KeySource>` in the key-source check.

I considered a broader cleanup: replacing the repeated calls with a helper, or using `nameof`. I'm rejecting both here. A helper would add a new surface for a readability fix. Switching to `nameof` would change what gets passed, from an expression tree to a string, and would probably break `GetDisplayName`'s reliance on attributes read through the expression. Keeping the lambdas keeps the refactoring-safe, type-checked property references the code already relies on.

The conditions, localization keys (`lbl0MustBeLessThan1Including2`, `lbl0MustBeGreaterThan1Including2`, `lblNoDigitalInForKey1Selected`, `lblNoDigitalInForKey2Selected`) and the order of `PropertyInfos` entries all stay untouched. After the edit, the `System.Linq.Expressions` using may become unused in this file. Whether it can go depends on whether anything else here still names `Expression`, which I'll check rather than assume. Other files may use the same cast pattern, but this task covers only this file.

A test should check that nothing observable changed. For a sub-speed above `minspeed`, the result should carry the formatted less-than message built from the three display names in order, plus `PropertyInfos` for `SubSpeed`, `NominalSpeed` and `SpeedTolerance` in that order. For an over-speed below `NominalSpeed + SpeedTolerance`, the result should show the mirrored greater-than message with `OverSpeed` first. When `minspeed` is not positive, neither check should produce a result. For the key source, selecting the second tach while `useDin2` is false should yield a single `SelectedKeySource` property info and the key-2 message.